Calls from the 车载台, 正式热线, 网络电话 and 微信叫车 sources are not voice recordings. Today, though, they go to nearby vehicles under the general call-information command, so terminals cannot tell them apart from voice-driven calls. These calls should go out under the command for non-voice call dispatch, so each terminal handles the text payload as a complete, non-voice call.

For these four sources, the branch in ClassTaxiVoiceUserID finds vehicles with GetVehicleListNearby(depLng, depLat). It then calls SendVoiceMsgToAll once, passing srcData as the payload and EnumVoiceCmd.叫车信息下发 as the command. Right after that it sets cvc.IsSendOver to True and raises TaxiCallVoiceRcvEnd with a success result. The comment there already says these sources send one message rather than voice segments. So the flow is right, but the command code does not describe what is sent. A terminal that keys on the command byte would probably read this as ordinary call information tied to the voice path. I will pass EnumVoiceCmd.非语音叫车下发 in that argument and update the comment to match.

SendVoiceMsgToAll already takes the command as a parameter, so I do not need a separate send routine or a new branch. The voice-based cases above this one stay as they are. In the same pass, the voice reply builders switch to their confirmation (确认) commands. Tests should pin the command byte in the frame that reaches each nearby vehicle for these sources. They should also check that the call is still marked sent and that the end event still fires with 成功.